Every call to a shared manager spells out the generic base, for example MonoBehaviourSingleton<InputPlayers>.instance or MonoBehaviourSingleton<UIManager>.instance, across pages, Game and the menu tests. This is noisy, hides which manager is meant, and makes code hard to scan. Accesses should read through the concrete type, as in InputPlayers.instance, with behaviour left exactly the same.

In the detect-control page, OnUpdate asks InputPlayers to assign a device to the current panel's channel. When that succeeds, it copies the device index and mapping index into the panel's ConfigDataControls, saves through PageControls.ChangeConfig, purges pending menu actions and closes the page. Every manager access except PageControls.instance goes through MonoBehaviourSingleton<T>.instance. The same long form appears in PageControls, Game and MenuTests. The generic prefix adds nothing, because each manager derives from MonoBehaviourSingleton of itself (Game is declared as MonoBehaviourSingleton<Game>). A static instance declared on the generic base can therefore probably be reached through the derived type name.

I'll rewrite each access as InputPlayers.instance, Config.instance, InputMenus.instance, UIManager.instance and so on, rather than adding wrapper properties or aliases. Those would just be new names for the same object. This is purely textual, but that alone does not make it resolve to the same object. I still need to check that no derived class declares its own member called instance that would shadow the base one. The existing menu tests are the guard. They still read channels, mappings and saved config through the singletons, and they should keep passing with the same assertions, including the saved device index and mapping after detection.